Popup messages raised from the on-screen keypad lose their place in the popup stack once that keypad closes. A later keypad then cannot stack, find or close popups left open by an earlier one. Popups should stay tracked across keypad instances.

In fm_SuperKeyBoard, the popup counts are already shared across instances, but temp_pp, the array of up to 100 fm_PopupMessage forms that the counts index into, is still declared with Dim, so each keypad has its own copy. When a keypad closes with popups still open, the shared count still reflects them. A new keypad's temp_pp, however, starts empty. Code that walks or repositions the stack probably hits Nothing entries, or loses the forms it should be closing.

The fix is to make temp_pp Shared so the array lives as long as the counts do. The other option would be to reset the counts per instance, but that would orphan popups that are still on screen. The summary comment should also say why temp_pp is shared. temp_msg stays per instance, and I still need to check whether any code reads it across keypads. A test should open a popup from one keypad, close that keypad, open another, and check that the popup stack is still intact.